Positional cell access on a table breaks when a loaded model's cell ids are not a dense run starting at zero. For example, a model whose cells have Index 2 and 5 cannot be read back through Cells[row, col] as columns 0 and 1. Positional indexing should give the col-th cell in id order, whatever the ids are.

Today the two-index accessor checks the row, checks the column bounds, then calls r.GetCellById(colIndex). That treats the position as an id code. It only works when ids happen to equal positions. With a model whose cells are indexed 2 and 5, position 0 has no cell with id 0, and position 1 probably finds nothing either. The bounds check passes, but the lookup misses. The row already keeps CellsByColId, which looks like a sorted collection keyed by id. I can take GetByIndex(colIndex) from it and cast to LvcCell, which gives the colIndex-th cell in id order. I want to keep GetCellById as a pure id lookup rather than fold position logic into it, so I'm also updating the comment that explains the difference.

The existing test asserts that table.Cells[0, 1] is not the same as the id-1 cell. That assertion should still hold, but it is worth rerunning. I'll add a test that writes a temporary model with cells at Index 2 and 5 and loads it with LoadModel. It should then confirm that Cells[0,0] and Cells[0,1] are named A and B. That pins down that position maps to id order and not to id value.